The Exchange calendar timeline stops building once the member it uses on the `_iIpe` service is renamed to `D`. Loading Exchange calendar events for a timeline and for the day view should keep working exactly as before under the new member name.

Right now, when the timeline enumerates events, it calls `ExchangeCalendarImporter.GetEvents` with several arguments: the cast `ExchangeCalendarTimeline`, two factory lambdas for `Group` and `Activity`, the start and end dates converted from ticks, `_calendarService`, the method group `_iIpe.Decrypt`, and the day start shift. It then orders the results by `EndTime`. The day-view loader makes the same call with `fromLocalTime` and `toLocalTime`. The member behind `_iIpe` is being renamed to `D`, so any reference to `Decrypt` no longer resolves.

I could keep a forwarding member under the old name on the service. That would leave two names for one operation, though, so I'd rather point both call sites at `_iIpe.D`. Nothing else in either call changes: the factories, the date conversion, the shift selection and the `EndTime` ordering all stay as they are. One thing to watch is that the argument is a method group. It only binds if `D` has the same signature `GetEvents` expects, so I should confirm that. I also need to search for any other call sites that still use the old name. A test should load events for a known range and check that the same ordered activities come back for both the timeline path and the day-view path.